Building a character deck can hang the game: if enough characters are already checked out, the draw loop never fills the deck. It also rejects a deck exactly the size of the pool. Deck building should succeed whenever enough unchecked characters remain, and otherwise fail quickly with an error.

Right now the guard only compares deckSize against the whole _characterPool, and it requires deckSize to be strictly less than that count. It never looks at checkedOutCharacters. When the checked-out list is not cleared (probably the case without freshPool), the while loop keeps drawing random characters, skips any that are already checked out, and can spin forever because too few draws are accepted. Meanwhile, a request for exactly as many characters as the pool holds logs an error and returns an empty deck, even though it could be filled.

I'll base the guard on the characters not yet checked out and allow deckSize to equal that count. I'm keeping the random draw loop as it is. Once the guard holds, every rejected draw is a retry with a nonzero chance of success, so the loop ends. The failure path still logs the error and returns an empty deck. The comments need updating to match. Tests should cover a deck that uses every remaining character and a request for more than remain after earlier checkouts, which should return empty rather than hang.